The pages API hides failures. When a business call throws, every action still answers 200 and sends back whatever default it started with: null, false, or an empty BasicParamtersString for Add. A client cannot tell "page not found" or "edit refused" apart from a database error, and the error never reaches logging. A thrown exception should come back as a 500. Legitimate outcomes such as a missing id, a refused edit or a preview that cannot be built should still return 200 with their null or false value. The media, menu and language controllers have the same problem and need the same fix.

Every action in PagesController follows one pattern. It sets `result` to a default, creates a `PagesControllerBusiness` over `this.Context`, calls one method inside a try block, and ends with `return Ok(result)`. The catch is `catch (Exception ex) { }`, so any exception is dropped and the default goes out with a 200. For GetListOfDistinctPages, GetPages, GetById, Delete, Preview, AllPage and the two permission lookups the default is null. Edit, UpdateOrder and IsExist default to false. Add starts from a fresh `BasicParamtersString`, so a failed add sends back an object with default fields instead of null. The class summary and several inline comments describe this as the intended contract, and the actions already declare `[ProducesResponseType(500)]`, which they can never produce.

The fault is the empty catch. The failure value and the ordinary "nothing here" value are the same value, so a caller reads a broken database connection as "this id does not exist" or "the edit was refused". The exception is also swallowed, so nothing further up the request pipeline can log it.

I'll make each catch rethrow with a bare `throw;`. That keeps the original stack trace, which `throw ex;` would reset, and it leaves the exception to the framework's handling of unhandled errors. That handling should turn it into a 500. I still need to check how the host's exception middleware is set up and confirm it gives a 500 and not a developer page or some custom shape. I could return `StatusCode(500)` from the catch, but that still hides the exception from logging, and every action would have to repeat a response shape. I could also delete the try/catch entirely, which reads cleaner. Rethrowing keeps the structure unchanged across all these controllers and is easy to review. The `ex` variable is already unused and will probably draw a compiler warning. I can live with that for now.

The legitimate defaults stay the same: GetById still returns null for a missing id, Edit still returns false when the business layer refuses, IsExist still returns false for an absent id, and Preview still returns null when it cannot build. The comments have to change so they stop saying null or false also means an exception. Comments that existed only to explain the failure default go: the Add note about the empty object, and the "null on failure, not an empty list" notes. The class summary becomes "Every action answers 500 when the business call throws." Add's initial empty `BasicParamtersString` can now only be overwritten or discarded by a throw, so it no longer reaches a client on failure.

The same edit applies to the media, menu and language controllers, including the media class summary that warns callers to inspect empty Medium objects. Any front-end code that treats a null or false body as an error signal probably needs a look, because it now has to handle a 500 instead. Whether it already does is not something I can assume.

A test should make the business call throw, for example by giving the controller a context that fails on query, and then check that the request ends in a 500 and not a 200 with a null body. It also has to confirm that a missing id on GetById still gives 200 with null, and that a refused Edit still gives 200 with false. If those two cases break, the change has gone too far.